The tests keep two separate message-recording helpers: one for the logic-job tests (save/load, areas, quests, hunting) and another for the service tests (leaderboards). They duplicate each other and record different fixed sets of messages, so a test that needs a message the other helper handles has to switch helpers or grow a third. We want one shared listener that every test, the save-game tests included, uses.

Today the save tests build a LogicJobsListenerFsm, a test LgFsm whose single state registers Keep handlers for a hard-coded list: AreaUnlocked, ForceCurrentHunt, QuestComplete, MonsterSpawned, the four minigame-ready messages, SaveComplete, LoadComplete and ArchiveLoadResponse. Keep appends each message to Messages and stamps Time.time into Times, and All<T> filters by type. The leaderboard tests use ServiceInboxFsm instead, reading results through Last<T>; it probably has its own handler list for leaderboard messages. Any message type missing from a helper's list is silently never recorded, which makes a wrong wait look like a timeout rather than a clear error.

I'll fold both into one MessageListenerFsm and remove LogicJobsListenerFsm, so the replacement must offer All<T>, Last<T>, Times and an InstanceId, and must handle the union of both handler lists, including LeaderboardRetrieved. Here the Saved helper's parameter type and the three tests' locals change; the logic is untouched. LoadGame(listener.InstanceId) relies on the listener receiving messages sent to it directly, not just broadcasts, so that must still work. The tests should keep pinning that a SaveComplete with Version at least the ticket arrives within 20 steps, and that a load addressed to the listener reaches it.